When a report's dataset SQL uses a field macro between single quotes, a value that contains an apostrophe (such as a department named "Men's") breaks the SQL string. The report should build with such values and show them correctly, e.g. the "Men's" group heading listing Dan.

Today the declared dataset SQL, both when the dataset is opened in the foundation code and when it is reopened per enclosing loop row in the reports code, goes through the plain ReplaceMacros. That puts the field value into the text as is. When a %%field%% macro stands inside '…' and the value holds an apostrophe, the quote ends the SQL string early, and the query fails or returns the wrong rows. I'll add a SQL-aware pass that runs before ReplaceMacros. It only matches macros directly bracketed by quotes and doubles any apostrophes in their values. Macros used elsewhere in the SQL, or in non-SQL text, keep their old behaviour.

If ReplaceMacro returns null for a match, I pass it through unchanged rather than escaping it. Both call sites that rebuild SQL need the new method. The test inserts an employee in department 'Men''s'. It then checks that the report builds and that the HTML lists Dan under a "Men's" heading, with Sales following.